The payment-return page and the payment helper each carry a hard-coded placeholder verify key, and the database connection string sits in code. These should come from site configuration, so each deployment sets them without rebuilding. A successful payment return should also redirect cleanly, not fall into the error handler.

Right now Page_Load sets verifyKey to the literal "YOUR_VERIFY_KEY", and the NetBank class has the same literal in its static key. The two values must always match, so I read both from the same AppSettings entry, "NetBankKey". Application_Start gets the same treatment: it takes the "md5" connection string from configuration. That entry, and NetBankKey, have to be defined in the web config. A missing key probably comes back as null, so that case needs a look.

The Response.Redirect("default.aspx") call sits inside a try block that ends in catch (Exception ee). The one-argument Redirect stops the request by aborting the thread, so the success path probably lands in that catch. Passing false avoids the abort. The trade-off is that the page keeps running afterwards, so I need to check that nothing after the redirect writes output. A test should confirm that a valid return redirects to default.aspx without reaching the catch block.